Pressing X repeatedly should chain jabs into a three-hit combo: first jab, second jab, third jab. Today the third press during the second jab restarts at the first jab. The final hit never comes out, so the combo can never finish.

In each character's jab input handling, a press during the combo window checks currentAnimation. If it is Attack_Jab, the code calls attack_JabTwo. Otherwise it calls attack_JabOne, so a press during Attack_Jab2 loops back to the opener instead of reaching Attack_Jab3. The same branch appears in four character files, and all of them need the else arm changed to call attack_JabThree. The existing guard, which only enters this branch while a jab is in progress, stays as it is. Fixing each character in place keeps the change small. I am not merging these into shared logic now.

The test extends the Sword-jabs-Ki scenario. It waits for Ki to be Idle, then taps X. After each of the first two taps it asserts the expected animation and waits until that jab's custom animation has run past 150 ms, which puts the next press inside the combo window. The final tap must produce Attack_Jab3.